Several test classes each carry their own private copy of the same few lines that start the main window for a test: initialise the test setup, create Main, show it, and pump pending window messages. In the LAN/cloud tests this copy is called ShowMain; in the Prusa and manual-support tests it is called StartMain. The copies can drift apart, and any change to how tests start the program has to be made in each one. There should be a single shared way to start the shown main window that every test uses.

Right now the LAN/cloud test class has a static ShowMain that calls TestSetup.Init, constructs a new Main, calls Show, runs Application.DoEvents and returns the window. The Prusa tests and the manual-support tests each have a StartMain with exactly the same body. TestSetup already holds shared helpers such as Init and Machine, so it is the natural home for one public StartMain. All these tests then go through the same entry point, and a later change to startup, such as extra initialisation, happens in one place.

In TestSetup I fully qualify Belraren.view.Main and System.Windows.Forms.Application. I can't be sure that file already has those usings, and qualifying them means I don't have to touch its using list. The body stays the same so behaviour doesn't change: Init first, then Show, then a single DoEvents so the form has handled its load before the test inspects controls such as toolLanConnection or zenrotixCloud. I name it StartMain rather than ShowMain because two of the three classes already use that name and it reads as "the program as it starts".

In this file I delete ShowMain. Each using (var main = ShowMain()) in the LAN window, printer states, IP rule, sign-in and subuser tests becomes TestSetup.StartMain(). The Prusa and manual-support classes lose their copies and call TestSetup.StartMain, including for the second start in the restart tests. The manual-support class's own Close helper stays. No new test is needed. The existing tests pin the behaviour, so they should pass unchanged. The using directives for System.Windows.Forms in this file may now be unused; that needs a look but does no harm.